The portal's sign-in, sign-out, password change and password-reset flows have no end-to-end component tests. We want tests that drive these pages against the in-process API and check the messages shown, the stored token and where the user lands. Several pages refresh their state off the renderer thread, which these tests will rely on being correct.

PortalTest already spins up the API through WebApplicationFactory, puts JSInterop in loose mode and renders App at a URI. The auth tests need to wait for asynchronous re-renders after HTTP round trips. bUnit's default wait timeout is probably too short for an in-process API call plus a render, so I set DefaultWaitTimeout once, in a static constructor, to ten seconds. That applies to every derived test class without each test passing its own timeout to WaitForAssertion. The auth pages currently call Task.Run(StateHasChanged), which runs the render on a thread-pool thread outside the renderer's dispatcher. Under bUnit that can throw or race, so those calls switch to InvokeAsync(StateHasChanged).

The tests keep repeating two things: reading the trimmed text of an element such as .i-error-message or .i-ok-message, and pulling the arguments of recorded JS calls like localStorage.setItem and removeItem. I add a small Text helper and a JsCalls helper to the base class so assertions stay short. The tests should pin down the exact error strings for a wrong password and for an external user, that a refused sign-in sets no token, that logout removes the token and lands on /login, and that after a password change or reset only the new password works.